The Grafcet controller source and the related program-workspace files have piled up using directives that nothing in them uses. They clutter the headers, hide each file's real dependencies and raise compiler or analyzer noise. Remove the unused imports without changing any behavior.

This file imports several namespaces that its code probably no longer needs: CommonCore.Constants, Entities.Program.InternalObjects, Entities.Program.Pou.Il, CommonHelper, and the Il exceptions namespace under Common.CommonResources.Exceptions. The neighbouring Grafcet, IlLadder and Ladder files show the same drift. Leftover directives like these mislead readers about what a file depends on, and they can create false links between assemblies. Rather than reorganize or sort the headers, I am only dropping the unused lines. The directives that stay, including the CommonResources alias, System.Windows and PersistenceLayer, are left exactly as they are.

The risk is that removing a directive silently breaks an extension method or changes how a type name resolves. A namespace can look unused yet still supply an extension, or settle a name clash between two namespaces. So I need to check each removed namespace against extension calls and ambiguous type names in the file. The other files, including the partial GrafcetController, need the same check. The test is simply that the solution builds with no new errors or ambiguity warnings and the existing Grafcet tests still pass. No runtime behavior should change.